The generated proxy clients in Torvonix.Proxy.LightweightBusinessObjects are hard to read in their error-handling paths. Every operation in this client parses the error body into a dictionary and looks for a "Message" key, but the local holding that dictionary is just called `obj`. Sibling proxy files use other vague names, such as `other`, for the same thing. I want these paths to read clearly and consistently across the proxy clients, so that reviewers can follow the fault handling at a glance. Fault behaviour must stay exactly as it is: the same exceptions, with the same text, in the same cases.

Every operation in this client ends with the same fallback once the response is not successful. It passes the error text, `errorMessage`, to `ReadErrorBody<Dictionary<string, string>>`. If that returns null, it substitutes an empty dictionary. It then checks for the key "Message". If the key is there, it throws a `FaultException` carrying that value. If not, it throws a `FaultException` carrying the raw `errorMessage`. The comment above the first block already explains that the lookup is case-sensitive. The code is correct as written. The trouble is the local's name, `obj`, which says nothing about what it holds. The block is repeated many times in the file, so the vague name hurts readability in every operation.

The name I want is `errorDictionary`. It says what the value is: the error body read as a dictionary. I will also use it in the sibling proxy files, where the same pattern currently names the local `other`. One name for one concept across the proxy clients makes the fault paths easy to compare. The same cleanup pass also renames `method` to `requestUri` in another client, because that value is a URI, not a method. It inlines a `result` variable that is returned right away, too.

The repetition suggests pulling the whole parse-and-throw block into a shared helper. I am not doing that here. A helper would change the structure of every operation and the call stack of every thrown fault. It would also mix a behaviour-neutral cleanup with a real refactor, and that makes review harder. I also leave the lookup rules alone in this pass. That covers which keys match, the empty-dictionary fallback, and which text becomes the fault message. Any change to them would be a separate decision about behaviour and does not belong in a rename. After the rename, each block should differ from the old one only in the identifier.

The main risk with a rename in C# is a name clash. A local called `errorDictionary` cannot be declared where another local or parameter of that name is already in scope. I need to check each of the nine methods to be sure nothing else uses that name. The compiler will catch a clash, but I would rather confirm it while editing. I also need to update every use of the variable: the declaration, the `ContainsKey` check and the indexer that supplies the fault text. Missing one would leave a reference to `obj` and break the build. The comments mention "Dictionary lookup" and the raw-text fallback, not the variable, so they stay accurate without edits.

The sibling files follow the same pattern with `contentError` as the input. They need the same careful edit. In the first of them, the comments around the block describe the "Message" lookup and the dropped keys. Those comments still read correctly after the rename.

Since behaviour should not change, tests should lock in the current fault outcomes so that a rename mistake would show up. A body that is a JSON object with a top-level "Message" string should produce a `FaultException` whose message is that string. A body whose key is spelled "message" in lower case should produce a fault carrying the whole raw text. So should a body that `ReadErrorBody` cannot turn into a dictionary, which takes the null-fallback path. Running these against a few operations in this file and in the sibling files would confirm that the rename left the fault paths unchanged.